The stream request binder provider examines each model type twice: once to check whether it is a StreamRequest<T> or a subclass of one, and again to pull out T. The two passes repeat the same logic and could drift apart, and the second pass only works because the first one already succeeded. Please refactor so the provider finds the StreamRequest<T> level a single time and takes T from it. Binding behaviour for callers should not change.

Right now GetBinder calls IsStreamRequest, which walks up BaseType until it reaches null or object and compares each generic type definition to StreamRequestType. It then calls GetStreamRequestArgument, which walks the same chain again to the matching level and returns its first generic argument. That second loop has no null or object stop. It depends on the earlier check having passed, and a call from anywhere else would probably throw a null reference. Both helpers walk the chain the same way, so a change to one could leave the other behind.

I'll turn the first walk into FindStreamRequest. It returns the closed StreamRequest<T> type it finds, or null when nothing matches. GetBinder then checks for null and reads GetGenericArguments().First() from the result, and I delete GetStreamRequestArgument. I also considered leaving the bool helper alone and adding an out parameter, but returning the type is simpler and fits how GetBinder already returns null. The AssetTypeAttribute check and the Activator call stay as they are. Tests should confirm three things: a direct StreamRequest<X> and a subclass of StreamRequest<X> both reach the attribute check with X as the substituted type, and an unrelated type or object gives back a null binder.